When a Word document is converted to page images and the clipboard capture for a page returns no image, the conversion can spin forever: that page is never removed and gets copied again on every pass. A failed capture should instead stop the conversion with a clear error naming the page, so callers get a failure rather than a hung process.

Today the loop copies the document content as a picture and asks IOfficeHelper.GetImageByClipboard to write `{i}.jpg`. On success it resizes the image via temp.jpg and deletes the range from the current page's start to the next page's start, so the next pass sees the following page. On failure nothing happens: no delete and no signal. The existing comment admits the loop then only ends once a capture succeeds on the last page, so a clipboard that keeps failing hangs the conversion. I could add a retry counter, but a bounded retry still hides the failure and leaves a partial set of images. Throwing an InvalidOperationException that includes the page index in an else branch is simpler and makes the failure visible. I also need to rewrite the comment so it describes the new behaviour.

While here, the `new DocumentClass()` assigned to document just before InitDocument looks redundant, because document is passed by ref and InitDocument probably assigns it. That is worth confirming before I drop it. I also need to check that the surrounding try still quits the Word application and releases the document when this new exception propagates. A test should stub GetImageByClipboard to return false and assert that the exception comes back promptly with the page index, rather than the call hanging.